Several prefab builders each keep a private helper that makes a clickable button: a named child with a BoxCollider and a UIButton, sometimes with an onClick handler. The copies have drifted apart, and none can pass parameters to the handler. There should be one shared way to build a tappable button that every builder uses.

Today the button-building code is repeated. One builder has a private Button returning a UIButton. Another has one that also adds a UISprite and wires an EventDelegate. A third has another plain collider-plus-UIButton copy, and the menu builder calls a ClickButton. Callers of the plain copies wire onClick themselves, and none can set EventDelegate parameters. I'll put a single internal static Button in GamePrefabs next to Child. It takes an optional target and handler name plus params object[] parameters. It builds the child, BoxCollider and UIButton, and adds an EventDelegate whose parameters are mapped one by one into EventDelegate.Parameter. The other builders then call it, or, where they add a sprite, wrap it.

Edge cases: with no target, no delegate is added, so callers that wire onClick later still get a bare button. With a target but no parameters, the delegate gets an empty parameter array. ClickButton is probably defined in a file I still need to check, and it should be removed. A test should confirm the collider and UIButton exist, that onClick holds the handler on the right target, and that passed parameters come out in order.